When the operator closes the small status window that shows what the program is doing, it pops back up almost at once, because the next status update opens a fresh one. Closing it should keep it hidden for the rest of the current game, and it should come back when a new game is set up.

Right now the InfoSplash getter lazily builds a small TopMost form when _InfoSplash is missing or disposed, and it always calls Show(this) on it. Closing the window disposes it, so the next caller that writes a status title gets a brand-new window on screen. The user's close is effectively ignored. I want closing to mean "stop showing this for now" without breaking callers. They still receive a usable Form they can set a title on, so I don't want to return null or add checks at every call site.

My plan is a ShowSplash flag that starts true. I'll hook FormClosed on each new splash so it sets the flag to false. The getter will still create the form when needed but only calls Show when the flag is true. Reset sets the flag back to true, so the next game shows the splash again. One edge case needs a look: if the program closes the splash itself somewhere, that would also hide it until Reset. A test should close the splash, confirm the next access returns a form that isn't visible, then call Reset and confirm the next access shows it.